The owner-draw handler for the piston grid decides where to draw the piston picture and the ring-set picture using hard-coded column numbers. It also reads the row type and the piston PK by hard-coded column numbers. A comment warns that these must be kept in step with the grid's column layout by hand. If the columns are reordered or one is inserted, pictures would land in the wrong column or not appear. The handler should follow the grid's column definitions automatically, with no change to what is drawn today.

Today flexGrid_OwnerDrawCell checks the current column against the literals 4 and 8 to pick the piston picture and the ring-set picture. In both branches it reads column 2 to see whether the row's type text equals KolbenReportRowType.Data, and column 1 to get the piston PK. The comments already say these are ColIndex.BildKolben, ColIndex.RowType, ColIndex.PK and ColIndex.RingeBild. That mapping holds only by convention. Reordering ColIndex would silently break drawing: the wrong cell gets a picture, or the RowType check reads some other column and suppresses every image.

The fix is to use the ColIndex members directly wherever those literals appear. Because they are compared to e.Col and passed to flexGrid.Cell as plain integers, ColIndex is probably a set of integer constants rather than an enum. I'll confirm that, since an enum would need casts. I'm not going to look columns up by header caption or name at runtime. ColIndex is already the single source of truth for the layout, and name lookups would add cost on every paint. Once the literals are gone, the warning comments become obsolete, so I'll drop them. I'll keep the parts that explain why only Data rows get a picture and why the ring-set image is keyed by the piston's PK.

Behaviour should stay identical. Row 0 is still excluded, non-Data rows still return early, and a PK of 0 still draws nothing. I should scan the rest of the file for other literal column numbers that would have the same drift problem. A test should pin down that the images are drawn in the BildKolben and RingeBild columns for Data rows only, and that this still holds if ColIndex values change.